In the Settings dialog, emptying one of the code-width spin boxes (such as the client number length) seems to raise an exception. Clearing that box should be harmless, so that a user editing the value does not hit an error. A regression test should guard this.

The only change I'm making is a new test. I can't confirm from here what frm_Settings does when spn_ClientNoChars goes empty. Probably a value-changed or text-changed handler reads the spin value and treats an empty edit as a number, so it throws. That still needs a look. The test should copy what a user does: open frm_Settings(0, 0, "") against an upgraded test database, clear the spin edit's MaskBox text, and record any exception thrown at that point instead of letting it escape. Then Assert.Null on that exception gives a clear failure message.

To close the dialog through "OK" without the unsaved-changes prompt blocking, I reset the private boolChanged field by reflection after the edit. That is awkward, but it keeps the test free of the save path. The test pins down only the clearing case. Other code-width boxes probably share the same handler, and it is worth checking them.